The Lua Condition asset only works if designers write a full `return` statement. A bare expression such as `Variable["x"] > 3` does not yield the expression's value, so the condition is never satisfied. Both the bare form and the explicit `return` form should work.

Right now `IsSatisfied` hands `luaCondition` directly to `Lua.Run` and reads `AsBool` from the result. Lua treats a chunk as a list of statements, so a plain expression produces no return value. The `AsBool` on that result is probably false or an error, which means designers have to remember to type `return` themselves. I could do the wrapping in `OnValidate` and rewrite the serialized string. I'd rather not change what the designer typed, so I'll normalize the code at run time and leave the asset alone.

The rule: if the text already contains the word `return` as a whole word, I run it unchanged. Otherwise I put `return ` in front of it. Using a word-boundary regex means identifiers like `returned` don't count as the keyword. A null condition becomes an empty string for the match test. It still gets prefixed to `return ` plus nothing, and what `AsBool` yields for that needs a look. There is one known gap: `return` inside a string literal or a comment counts as a match, so that condition is run unprefixed. Tests should cover a bare comparison, an explicit `return`, an identifier containing "return", and an empty or null condition.